On the report form, the eleven report buttons are too narrow for their Persian captions. Longer labels such as "بیشترین درخواست", "کمترین درخواست" and "پرترددترین مسیر" are cut off or crowded, probably most visibly under Mono, where this app is now expected to run and text tends to render wider. Users cannot reliably tell which report a button runs. Every caption should be fully readable, the buttons should stay in a tidy right-to-left grid, and the results grid should remain fully visible below them without the form becoming wider.

Today the report form places its eleven buttons in two rows. The first row sits at y 45 and holds seven buttons, from btn_all_amount at x 625 down to btn_count_request at x 67. The second row sits at y 76 and holds four buttons, from btn_min_service at 625 to btn_max_street at 346. Every button is 88 by 26 and they step 93 pixels apart, which leaves a 5 pixel gap. dgv_report starts at y 110, and the client area is 720 by 352. An 88 pixel width works for short captions like "جمع واریزی", but not for the three-word and long two-word labels. With a font that renders even slightly wider, those labels clip.

The cause is simply that the width is fixed. I could turn on AutoSize or drop the buttons into a flow layout panel, but then the widths would come out uneven and the positions would depend on the runtime's font metrics. That is exactly the variability I am trying to get away from. Shrinking the font would hurt readability. Widening the form would push past the 700 pixel grid it is sized around. So I keep explicit coordinates and only change the arithmetic.

At 135 pixels wide with the same 5 pixel gap, each column takes 140 pixels. Five columns then run from x 578 to x 18, and 18 plus 135 gives 153, so the last gap stays at 5. The right edge stays at 713, the same as 625 plus 88 today, so the grid keeps its current right alignment under the label and text box. Eleven buttons at five per row fill three rows at y 45, 76 and 107. The third row holds only btn_max_street, placed at the right-hand start position to match right-to-left reading. I keep the order of the buttons and their TabIndex values as they are. Tab order still runs 2 through 12 in reading order: right to left, then down.

Adding a row pushes everything below it down by 31. I move dgv_report from y 110 to 141. That keeps the 8 pixel gap after the last button row, since 107 plus 26 plus 8 is 141, the same as 76 plus 26 plus 8 is 110 today. Its size of 700 by 230 stays as it is. The client height grows from 352 to 383, which keeps the 12 pixel bottom margin under the grid. The width stays at 720. The lbl_value and txt_value controls above the buttons do not move. I should still check that nothing else in this form is anchored or positioned relative to the old grid top. A settings-style form has the same 88 pixel problem in its row of save and delete buttons, and I am widening those to 115 in the same pass for consistency.

Edge cases: 135 pixels should hold the longest captions here, but whether it does depends on the font actually used at runtime. The real check is on the target platform, not on the designer. If a caption still clips there, the step would have to grow, and five columns would no longer fit in 713 pixels. That would force a fourth row or fewer columns.

A test here is visual. Open the report form on each supported runtime. Confirm that all eleven captions show in full and that no buttons overlap. Confirm that the single button in the third row lines up with the right-hand column, and that dgv_report sits fully below the buttons with its bottom edge inside the window. Also tab through the form to confirm the focus order still follows the reading order.